The print-output log call in ErzeugeDruckausgabe builds its message by concatenating the target PDF path into the string.Format format string. A path that contains curly braces makes the formatting throw and breaks printing. The path should be logged verbatim, and printing should never fail because of logging.

ErzeugeDruckausgabe logs "BT_LebensplanerOF.Drucke: Druckaufruf: " followed by _zielPdfPfad. The path is appended with + before the result is handed to string.Format. Because the path ends up inside the format string, any '{' or '}' in a file or folder name is parsed as a format item. That throws a FormatException, probably, before BestueckeDokAnforderung and the rest of the print setup run. It works today only because most paths have no braces.

I could drop string.Format and just concatenate, but keeping string.Format with a {0} placeholder is more idiomatic and passes the path as an argument, so it is never parsed. A null _zielPdfPfad gives an empty slot, not an error, and the message for ordinary paths stays the same. Other string.Format calls built by concatenation elsewhere in the file may be worth checking. A test should call the method with a path containing "{x}" and assert that no exception comes from the logging step and that the logged text holds the path literally.